When an info object's member lookup has to create a missing member, it does not go through each subclass's own member factory, so hierarchy, structure, attribute and characteristic objects can end up with members of the wrong type. Each subclass should build members of its own kind on that shared path.

Right now this class declares its createMember bridge, the method with the odd name `__n6ca609e0eb7e92b01bb7fa29`, as a plain virtual. It returns the interface type `IProviderDtInfoObjectMember` and just delegates to `createMember`. `ProviderDtInfoObject` has no such member to override. Its lookup calls `this.createMember(...)` directly when `getMember(id0)` returns null, and then puts the result in the members map. So the per-subclass bridges are parallel virtuals that the shared path never reaches.

My plan is to declare the bridge abstract on `ProviderDtInfoObject` and have the lookup call it. Every subclass then has to override it. Here that only means switching `virtual` to `override`, and this class probably derives from `ProviderDtInfoObject`. `ProviderDtStructure` has to rename `createInfoObjectMember` to the bridge name. `ProviderDtAttribute` only needs `virtual` switched to `override`, and the characteristic base needs a bridge added. Any concrete subclass without a bridge will stop compiling, so I still need to look over the whole hierarchy.

A test should check that looking up a missing member returns the subclass's member type. It should also check that the member is cached, so a second lookup returns the same instance.